When writing an attachment fails on the first try, the fallback that shortens the name itself throws if the name has fewer than 10 characters. That stops all remaining attachments of the document from being saved. Short names should fall back cleanly, so the other attachments still get written.

Right now, if the first File.WriteAllBytes for an attachment throws, the catch builds a shortened name from z.Nazwa_pliku.Substring(0, 10) plus " (skrocono)" and the original extension. A name shorter than 10 characters makes Substring throw inside that catch. As the existing comment says, the error lands in the outer catch and the loop over the rest of the attachments ends. So one short, unwritable name costs the user every attachment after it.

I'll cap the length at Math.Min(10, z.Nazwa_pliku.Length). Then a short name is kept whole with the suffix added, and long names behave exactly as before. I'm not adding a separate length check, because the clamp is enough. If the retry still fails, the outer catch handles it as it does today. A test should use a name shorter than 10 characters whose first write fails, and check that later attachments are still saved.